When the hammer animation is triggered again before the previous one finishes, the earlier timed stop still fires and hides or stops the hammer too early. Each new hammer hit should get its full display time, no matter how quickly hits follow each other.

Right now the hammer method activates the hammer, plays "HammerHit" on its Animator, and starts StopHammerAfterWhile with no reference kept. When a second hit comes in while the first coroutine is still waiting, both coroutines run. The older one finishes first and stops the hammer partway through the newer animation. The class already handles the finger this way, with a stored fingerCoroutine field. I'll add a matching hammerCoroutine field. Before starting a new coroutine I stop the stored one if it isn't null, then store and start the new one. That keeps it in line with the existing code, and it is simpler than a flag or counter checked inside the coroutine.

There is an edge case. After the coroutine ends on its own, the field still holds the finished enumerator. Calling StopCoroutine on it later should probably be harmless, but that needs a check. Something else to look at is whether disabling the object, or the finger logic, should also clear the field. A test should trigger two hits inside the wait window. The hammer should stay active until the full delay after the second hit, and stop only once.